The frame interface, and several other diagram-item interfaces, refer to the stereotyping contract by its bare name. That name no longer clearly points to the stereotyping interface, so the code fails to build or may bind to the wrong type. Each of them should inherit the stereotyping contract unambiguously.

IFrame lists a bare IStereotypable among its many base interfaces, next to IIdentifiable. The compiler resolves that name through the enclosing namespace and the file's using directives. Probably another type with the same simple name is now visible to these files, so the reference is ambiguous or resolves to the wrong interface. I could add a using alias or drop an import in each file, but an alias adds clutter per file and dropping an import may break other references. Writing Stereotyping.IStereotypable names the intended contract in place, leaves every other base type alone, and reads the same across all the sibling interfaces that need the same fix.

Partial qualification only works if Stereotyping resolves uniquely from each file's namespace. I still need to check that nothing else nearer is called Stereotyping. IErdEntity's list spells IStylable where the others use IStyleable, and I am not touching that. I also need to find every other interface and class that still uses the bare name. A test should check that IFrame is assignable to the Stereotyping interface, and that existing frame implementations still compile and satisfy it.